In a classic race where every car crosses the line, the last finisher never receives a finishing position, so the results stop one place short of the full field. The rank table should show every finisher in order, with times matching the recorded race times. Separately, a rival car that has sat still, moved briefly and then stopped again probably still decides it is stuck and starts reversing. It should not. Both bugs give players wrong results or odd rival behaviour, and both need regression tests.

In the race manager, the loop that assigns `position_Race_CR` runs `i` from 0 while `i < completedRacers.Length - 1`, so the final entry in `completedRacers` is never given a position. The loop that fills the five-slot `otherCarTime` table uses the same bound. The existing timeout test only covers the case where nobody finishes. A full field, with all six cars finishing, was never checked, which is how the off-by-one survived. I am changing the position loop to cover the whole array. The time table loop becomes bounded by the smaller of `completedRacers.Length` and `otherCarTime.Length`, so it still cannot overrun five slots.

I am extending the existing classic-race test rather than adding a separate one, since it already drives the same race setup. The new part does this: it starts race 1 again and makes the player car kinematic. It waits up to 120 seconds until every non-player counter reports `isRace_CR_Completed`. Then it drives the player through `Scenes.Waypoints + 1` waypoints, wrapping back to the first, stopping early once `currentGameState` leaves 1. It orders the counters by `time_CR_Race` and asserts their positions are exactly 1 through 6. It also asserts that `rank_5_Time` equals the fifth finisher's time × 0.0166667, rounded to two places, which pins the table to the sorted times rather than just checking that something appears.

For the rival AI, the test picks `allCars[1]`'s `RivalCarAI`. It holds the car kinematic and still for 1.5 s, gives it a forward velocity of 10 for 0.02 s, then holds it still again for 1.5 s. It then asserts that `isGoBack` is still false. The likely cause is that the stuck-detection state is not reset when the car moves. I still need to look at exactly how `RivalCarAI` accumulates that state before settling the fix.